This ACL analyzer still compares account types and ACE access types against the old local enums: AccountType.Group and AccessControlType.Allow. The other ACL analyzers and the connector simulator now use the shared framework constants for object types and ACL entry types. This file is the odd one out, and it will drift from its neighbours or stop building once the old values go away. It should use the same shared constants for the group check and for the allow/deny choice of explanation text. Its behaviour must stay the same: the same group check and the same explanation wording.

The analyzer walks pairs of ACEs on an ACL. When ace2 belongs to a different account, it looks that account up in aclAccounts. It skips the pair unless the account exists, is of group type, and lists ace1's account as a direct member among its MemberRelations. Nested membership is deliberately not followed. When it builds the ModifyActionData, it picks explanation 6070 or 6071 if there is no containing group, and 6072 or 6073 if there is one. The choice within each pair depends on whether ace1.AccessType is "allow". Both checks still go through the old names, AccountType.Group and AccessControlType.Allow.

The sibling analyzers are moving the same checks to ObjectTypes.Group and AccessControlListEntryTypes.AllowType/DenyType. The simulator already builds ACEs with AccessControlListEntryTypes.AllowType and casts it to byte for AccessType. So the shared constants are clearly where the values now live, and this file has to match. Otherwise allow-type ACEs could be compared against a different representation, and every explanation would quietly fall through to the deny variants (6071/6073). I'll add the using for welvanix.core.framework.constants.io. ObjectTypes may not be reachable here, because the sibling files that use ObjectTypes.Group add their own using for welvanix.technologies.core.constants, so I should confirm that the build resolves it. I won't add compatibility shims or keep the old enums alive. Every consumer is migrating, so one set of names is the cleaner end state.

An edge case: ObjectTypes.Group is a hierarchy value, as IsTypeOf on File suggests. That means a plain inequality rejects subtypes of Group. The old code also used strict inequality, and the siblings do the same, so I'll keep the exact comparison rather than switch to IsTypeOf. The memberOfAccount == null branch is unchanged. The direct-member-only rule stays as the comment describes it. Another point to check: AccessType looks like a byte in the simulator. I need to check that comparing it against AllowType compiles without a cast here.

Tests should pin down the following. An allow ACE for a user with no group yields explanation 6070, and a deny ACE yields 6071. When the other ACE belongs to a group that directly contains the user, the allow and deny cases yield 6072 and 6073. A non-group account, or a group that contains the user only through nesting, causes the pair to be skipped.